In the level editor, pinch zoom is tied to frame rate. Each qualifying frame moves the field of view by the full `speed` value, so a single frame of pinching can swing the camera from its current view straight to the 15 or 90 limit. Separately, after a press lands on the palette, single-finger drags on the scene stop panning the camera. Zoom should change smoothly and independently of frame rate, and panning should keep working after palette presses.

When both touches beat `minPinchSpeed`, `LoadEditor` adds or subtracts `1 * speed` to `camera.fieldOfView` every frame, then clamps the result to 15..90. The existing comment admits that with speed 50, one frame from 60 reaches 90, so zoom speed depends on frame rate and is almost useless. I'll scale the step by `Time.deltaTime`, which makes `speed` mean degrees per second, and keep the clamp. I prefer that over simply shrinking `speed`, because a smaller constant would still depend on frame rate. The single-touch branch only records `hit_position` and `camera_position` on `GetMouseButtonDown(0)` when `isDragStartedOnGUI` is false. That flag probably stays set after a palette press, so a later drag on the scene works from a stale anchor. I'll remove that guard from the anchor capture. Whether the flag still needs a reset elsewhere needs a look.

Tests should check two things. First, one pinch frame at a small deltaTime moves the field of view by only about one degree, not to a limit. Second, a drag on the scene pans by the same delta after a palette press as it did before. The neighbouring `DragCamera` fix, which uses `Mathf.Abs(speed)` so negative speeds decay instead of snapping to zero, is part of the same cleanup.